Ifc2X3PropertyCollection equality treats [a,a,b] and [a,b,b] as equal because it compares only counts and membership. Equality should still ignore order but respect multiplicity, so collections with different duplicate counts compare unequal. This matters wherever two property sets are checked for being the same.

Right now Equals bails out with false on some earlier check, which the class summary describes as a count comparison. It then walks _properties and asks whether other._properties contains each item. Contains never consumes a match, so every a in [a,a,b] finds the one a in [a,b,b]. With equal counts the result is true even though the multisets differ. The summary comment admits this as intended behavior, so I'll rewrite that comment along with the fix.

My fix is to copy other._properties into a scratch List<object> and Remove each item as it is matched. A failed Remove means an unmatched item, so I return false. If the count check holds, every Remove succeeding means the multisets are equal. Remove uses the same default equality as Contains, so null items and element Equals behave as before. The cost stays O(n²), so the comment about linear lookups still holds. Sorting or a counting dictionary would need ordering or hashing on arbitrary objects, which I'd rather not assume. GetHashCode probably needs a look to confirm it stays order-independent and consistent. Tests should pin [a,a,b] against [a,b,b] as unequal, the same items in a different order as equal, and null duplicates.